Several gameplay features have no tests guarding their behaviour: the ladder season states, the ten-spin luck dial, task progress announcements, and the newbie guide that starts on a task. A refactor could quietly break the season countdowns, the wheel chaining, item pooling, or when task changes are announced, and nothing would catch it. Tests are wanted that drive each feature through its real entry points (server replies and table data) and pin down its observable outcomes. This includes the failure paths, such as refused spins, failed lists and unknown seasons.

The production code here works as far as I know, but several feature areas have no tests in this class, while rift missions and others do. The risk is regressions in logic that is fiddly and date-driven, and hard to check by hand in a running client. I want one test per feature. Each should go through the same paths the server uses: the existing `Receive` and `Reply` helpers, plus direct calls like `UpdateCurSeasonInfo` where that is the real entry point. That way the tests cover message parsing as well as the data classes.

For the ladder, `UpdateCurSeasonInfo` takes the raw season fields, and `M_CurSeasonInfo` derives its state from the dates and the table that `LadderTables` sets up. With season 3 the season is running in single mode. The countdown should be to its end, the next season should be announced, no prize is claimable yet, and there is no preview. With season 4 it is couple mode and has not started. The countdown is to its start, `GetMyScore` should return the couple score of 240, and the level node should be 3. Since these values depend on the clock, I check the remaining time with `InRange`, allowing 60 seconds below nine days, instead of exact equality. An unknown season id, 9, must make `IsValide` false. That case is easy to forget and worth pinning.

For the ten-spin, I log in to the dial, then send three results. The first turns the wheel gold, the second stays gold, and the third goes back to common. Two of the results carry the same extra item, 2002, with counts 1 and 2. The wheel keeps the current table plus one entry per result. So the expected type sequence is Common, Common, Gold, Gold, and the shared item should collapse to one dictionary entry with a count of 3. The ack should fire `RECEVIE_MSG_TURN_TEN_ACK` exactly once and leave `isTurnOneAck` false. A refusal with code 7 must change nothing and raise no event. After `RemoveTenTableInfo`, only the last result, item 13, should remain, and its next table should be Common.

For tasks, the point is that `TaskStatusChange` fires only on state transitions, not on progress alone. The first list introduces both tasks, and I read that as two announcements. The second list moves 101's progress without changing its state, while 102 goes from state 1 to 2. That gives three events in total, the last being (102, 2), and 102's finish id should update to 5. A failed reply, code 3, should return that code and keep both tasks. `onGetTaskList` still runs each time, so it should be called three times. I clear the container and the global event controller first, so that singletons do not leak between tests.

For the guide, the test needs `NewPlayerGuideManager` and `NewGuideNetEvent` instances. Both are MonoBehaviours, so I create GameObjects for them only if they are missing. I register guide 2, set to start when task 101 reaches state 2, with a Click step and a Delay step. The server then reports that guide 1 is done, and at that point there should be no current instruction. Triggering the task change should start the guide. I expect `startCallBack` to have run twice, but I still need to confirm in the guide code that two calls is the real behaviour and not an accident. After that the Click instruction should be current, and `StepOn` should advance to Delay.

No production code needs to change for this. The only other thing to check is that the `Clear` and `AddInformation` helpers on the CSV managers and containers are usable from tests the way I intend.